In the grid's filter handler, the integer that receives the parsed filter text is called `counter`. That name suggests a loop or tally, but the value is really a vote count compared against `VoteCount`. It should get a name that says what it holds, with the filtering behaviour left exactly as it is.

The handler passes `e.FilterExpression` to `grdView.Search` first. It then tries `Int32.TryParse` into a local named `counter`. On success it keeps rows whose `VoteCount` equals that number or whose lowercased `Name` contains the filter text. Otherwise it matches on name only. Both branches apply `OrderByDynamic` with the grid's sort settings. The name `counter` misleads, because nothing is counted. The variable is the vote count taken from the text. I am renaming it `voteCount` so it reads as a direct match for `t.VoteCount`. I also update the comment above it, which mentions the variable by name. Its note that the zero from a failed parse is never read still holds, since the name-only branch never touches the variable.

This is only a rename inside one method. The lambda captures the local, so the capture, both branches and the sort call stay the same. The same cleanup pass is giving other vague names elsewhere in the project clearer ones, and that work carries on separately. No test needs to change for this method. An existing filter test, if there is one, should still pass unchanged, so I should probably check one.